The shipment-entry UI tests stop at adding a client to the house list. Two user-facing flows have no coverage. One is updating the free-text note on a house bill of lading, which should be stored against that bill. The other is adding a permit name for a shipping agency (MDA) in the permit-name form, which should then show up in the results list. Both need tests so regressions in either screen are caught.

The existing house-bill test selects a client row and checks that it appears in lvHouse, and there it ends. I want to carry on in the same form session. First I click btnUpdateNote, probably to switch the note into edit mode. Then I set the text of lblNotes to "Call client on arrival" and click btnUpdateNote again, expecting no dialogs from Answering. After the form closes, I check with Scalar that exactly one norrarix row has that HouseBillOfLading and that note. Counting rows in the database proves the note was actually persisted, which an on-screen check would not. I'm assuming that second click saves. That depends on how the button toggles, and I still need to confirm it against the form code.

For the permit-name screen I add a separate Fact. It seeds a shippingagents row with a Unique agency name so parallel or repeated runs don't collide. It opens UIAddMDAPermitName and clicks btnAdd once to enter add mode. It picks the agency in cboMDAs and fills txtPermitName and txtDetails, then clicks btnAdd again with no prompts expected. Finally it asserts that lvResults, an ObjectListView of LansaVex.permit, contains the new PermitName. Checking the list covers both the save and the refresh. The test leans on the existing Pick, Ctl, Click and Answering helpers, so those need to handle combo selection on this form.